The knowledge editor panel lists knowledge prerequisites by walking the PrerequisiteType range, but that range still ends at the old Skill value. Now that the prerequisite enum uses new names and ordering, the panel should list every knowledge-flagged prerequisite up to KnowledgeLevel. It should also drop the I2.Loc import, which this file no longer needs.

Today the prerequisite rows are built by a loop from PrerequisiteType.KnowledgeLimit up to and including PrerequisiteType.Skill. Each value is kept only if its custom flag is "knowledge" or "all". The prerequisite enum is being reshaped elsewhere. The editor switches now use KnowledgeLimit/KnowledgeLevel and MartialLimit/MartialLevel in place of the old ...Prerequisite names, so the upper bound has to become KnowledgeLevel, inclusive. The comment says the loop relies on the values between the two bounds being contiguous, and that assumption still applies. I could write a list of explicit knowledge types or filter over Enum.GetValues. But the flag check already does the filtering, so moving the bound keeps the change small.

I still need to check the enum itself and confirm that KnowledgeLevel really comes at or after KnowledgeLimit. If it came before, the loop would yield nothing. I also want to know which values now sit between them. The unused I2.Loc import goes too, matching the import cleanups in the sibling files. A test should check that opening the panel produces exactly one row per knowledge- or all-flagged type in the range, and none for martial types.